The server no longer builds against the reworked network and game-info APIs. Server list registration and the server status line still use the old application version property on GameInfo. The periodic game-service update is still called without the update interval it now takes. A couple of using directives are left pointing at namespaces the server no longer needs. Bring the server's startup, status and save loop in line so it compiles and keeps publishing correctly.

At startup, when Settings.PublishToServerList is set, the server registers with the game service by passing GameInfo.GameId and GameInfo.AppVersion. The status summary also formats GameInfo.AppVersion after the player count and MaxClients. In the save block, after RealmDal.Save, RealmDataManager.SaveRealm and TerrainServer.SaveAll, it calls NetworkProcessor.UpdateGameService() with no arguments. The network processor interface now declares RegisterServerWithGameService(Guid, string) and UpdateGameService(int interval). So I switch both version references to GameInfo.Version, which I take to be the renamed string property. That rename still needs a check on the GameInfo side.

For the update call I pass 60 * 2. The interval's unit is not defined here. It is probably seconds, but I'll confirm against the implementation. I'm leaving the ForceSave reset and its comment as they are. I'm also dropping the using directives for Items.Common.Templates and Commands.ServerCommands, assuming nothing left in the file needs them. The compiler will tell me if something does. A test should check that registration and the status text carry GameInfo.Version, and that a save pass calls UpdateGameService with the 120 interval.